Two gameplay bugs need fixing. A triple formation enemy's three bodies do not start where the vehicle spawns, so they appear somewhere else and sweep in across the screen. Separately, a vehicle whose path target is set again every frame can fail to ever get a route, because the search keeps restarting before it completes. The formation should appear in one place, and a target held steady should always produce a route.

In `TripleFormationVehicle`, initialisation resets the wake emitters to the spawn position, but it leaves `TrailPoints` unchanged. The three bodies then trail from stale points, probably the origin or wherever a reused vehicle last was. I'll set all three trail points to the spawn position just after the block where the emitters are reset. In `PathFinder.SetTarget`, a restart happens whenever the target changes or `timer > 3f`. That second condition ignores whether a search is still running. Since a restart sets the timer to 10, later calls probably keep seeing a timer above 3, so a caller that sets the target every frame restarts a search that never finishes. Dropping the 3-second refresh would leave routes stale. Instead I'll allow the refresh only when `phase` is not `SearchState.Searching`. I also need to fix the start-node computation, which mixes `TileSize.X` and `TileSize.Y` for the two coordinates. It only happens to work on square tiles.

The test spawns a formation 900 pixels above the player and waits 10 frames. It then reads the private `Position` and `TrailPoints` by reflection and checks that every trail point is within 150 pixels. Next it creates a `PathFinder`, calls `SetTarget(new Point(1, 1))` on every frame and advances it until it reports success within 600 frames. The last waypoint must be the centre of that tile, which is tile size times 1.5, built from the separate X and Y sizes so that the axis fix is covered too.